When coins are won in Time, Free or Toss mode, the burst lands in the wrong place if the coin factory does not sit at the world origin. The coins should scatter close around the coin factory, wherever it is placed on screen.

In the Time, Free and Toss mode panels, each coin is attached to coinFactory and tweened with DOLocalMove. The target, however, is built from coinFactory.transform.position plus a random offset of up to 200 horizontally and 100 vertically. That adds the factory's world position to a local target, so a factory that is off the origin sends coins away from itself, roughly twice as far. The fix is to make the target purely the random offset, because local space is already relative to the parent. I could switch to DOMove with a world target instead, but that keeps parent scale out of the picture and changes more. All three panels build the target the same way, so all three need the change.

The test should move CoinFactory to a far-off point such as (3000, -3000). It should then add coins, wait a short time, and assert that the factory has children. Every child's world offset from the factory should stay within ±200 in x and ±100 in y. Checking after only 0.15 seconds probably catches coins while they are still moving, which is fine because each step of the tween stays between the start and the target. This assumes the factory has unit scale, which still needs a look. The test runs once for each of the three modes.